When loading rail departures for a stop fails, the user sees "Could not retrieve departure info" and then also "We can't find any upcoming departures". The second message is misleading, because the real problem is the network error. Only the retrieval error should appear.

Right now the stop-loading code clears `departures` and `arrivals`, then calls `HttpRequest.RailDepartures` with a success callback that fills the lists and an error callback that calls `ShowLoadingError("Could not retrieve departure info")`. After the call it checks `departures.Count`. When a request fails, the list is still empty, so the else branch also fires "We can't find any upcoming departures". The code can't tell "no data came back" from "the request failed".

My fix is a local `failed` flag that the error callback sets, with the empty-result message shown only when the flag isn't set. This assumes the callbacks run before the count check. The count check already depends on that for `departures` to be filled, so the call is probably synchronous, but I'll confirm it. A test should cover three cases. A failed request shows only the retrieval error. An empty success shows only the no-departures message. A non-empty result shows neither.